A play in progress does not come back as it was left. Reopening it from the menu panel draws a new start player and forgets the turn order I set. After a restart it is refilled from the last saved play, so my chosen location can be swapped for another play's players or place. Play counts also drift: a play stored when the app sleeps is not counted in its game when I finally save it, and discarding one can take counts away that were never added. An active play should reopen exactly as left and be counted exactly once, on its real save.

Today Play.Save decides counting from isNew, which is true when ID is 0 or less, and from isSavingActive. The game's PlayCount and LastPlayDateTime move only inside the isNew branch, and only when not saving the active play. Each score is saved through ps.Save(this, !isNew), and PlayerScore.Save bumps the player's count whenever isEditing is false. So the first store of a play in progress, at sleep, counts the players but not the game. It also gives the play an ID. When it is later saved for real, isNew is false, so the game is never counted and the players are not counted again. Discard then deletes a play whose removal decrements counts that, for the game, were never added.

The root issue is that "new" stands in for "not yet counted", and storing in progress breaks that link. I want a separate, unpersisted marker on the play. It would be ignored by SQLite and JSON, and set while the play sits in storage in progress. Counting then becomes: the play is uncounted (new, or carrying the marker), and this save is not the active-play save. That one flag feeds both the game increment and a new isCounting argument to PlayerScore.Save, which replaces the isEditing test for counting. After each save the marker is left set only if the play was uncounted and this was an active save. Lifting the game block out of the isNew branch is needed. Expansions and the rest stay there.

I considered simply not storing at sleep until the real save. The app needs the play to survive a restart, though, so it must be written. Reading counts back from the database to reconcile them would be heavier and would still need to know whether this play was already included. A marker that travels with the in-memory play is the smallest fix. The play loaded as the in-progress play after a restart must also get the marker. That loading path still needs a look, because the field is not stored.

There is one edge in the edit path. When a score is dropped from an existing play, playerScore.Delete reduces that player's count. For an uncounted play that count was never added, so I add it back there. Delete on the whole play, used by Discard, probably needs the same guard for the game and the remaining players. I have to check it.

The other half is how the record page reopens the play in progress. The start player picker is seeded from Play.StartPlayer only when IsEditing, so each reopen draws again. Keeping the start player whenever it is already set covers both cases. The page also appears to refill a play from the last saved one, probably in the path for new plays. That must not run for the in-progress play after a restart, or location and players are replaced.

The tests should pin all of this. After setting Carol first, going back and reopening from pnlActivePlay several times must keep Carol as the spinner. After a restart, a play with location Home must still show Home and not pull in Carol from a play saved in the meantime. Discard must leave that other play in place. A play stored at sleep, restarted and saved, then followed by Play Again, sleep, resume and Discard, must leave the game at PlayCount 1. Its LastPlayDateTime must match the saved play, and each player must be at 1.